The Project Status window has to list the project's stability checks next to the other background steps. Each check should appear as its own line, showing its text, fly-over text, status and report tables. Today a stability result from the data layer can't be turned into a status item for that window.

StabilityItem already holds precomputed fields for the status type, image, font weight, colour, decorations and cursor, and its overrides return those fields. The new ProjectStatus control walks project.Stability and builds a StabilityItem for each entry. That means StabilityItem needs a constructor that takes a Data.Stability.IStabilityItem directly. The base call passes the item's Text, a null second argument, FlyOverText and Tables. I fill the cached fields the same way each time: MapStabilityStatus turns the data-layer status into StatusType, and image, weight and colour are derived from StatusType. The cursor is derived from Decorations, so the decorations field has to be set before the cursor field.

The cursor and decorations presumably depend on whether report tables exist, so an item without tables should show no hand cursor. I also need to check that MapStabilityStatus handles every status value. Info has been dropped from a sort switch elsewhere, so any mapping that still returns Info should be looked at. A test should build a stub IStabilityItem for each status and check the resulting StatusType, ImageName and the cursor and decorations with and without tables.